The ToString overrides in the configuration types (KidozCfg, GameButton, SdkButton) build their output from string.Format calls with the field and type names typed in as string literals. If a field or type is renamed, those labels silently go stale and the debug output misleads. The text should stay exactly as it is now, but the labels should track the real member names so the compiler keeps them in sync.

Right now each ToString concatenates pieces like string.Format("{0}: {1}, ", "publisherID", publisherID), with the label held as a literal. A rename through the IDE updates the field but not the string, so the printed label drifts from the actual name. This probably comes from a mechanical pattern rather than a design choice, and other files are moving off the same pattern, for example the FakeBatchOps warning. I'll switch to interpolated strings with nameof for the labels: nameof binds to the symbol, and interpolation reads more plainly than positional placeholders.

The output must not change in any detail. That includes the ", " separators, the lack of a trailing separator before the closing "]" in KidozCfg, and the odd trailing space after handlePosition in SdkButton. nameof(GameButton) and nameof(SdkButton) resolve to the bare type names, so the prefixes stay the same. Null fields such as securityToken format as empty in interpolation, just as they do with string.Format. A test should assert the full ToString text for each struct with known field values, so that formatting stays pinned byte for byte.